In the slime and ghost rooms, a runner who dies without tapping should stay inside the room. Today a ghost's victim can apparently keep moving and get counted as having passed the room after dying. The body should stay put, and a dead runner should never register a room pass.

The J16 test covers rooms 4 (SlimeRoom) and 9 (GhostRoom). It runs a "stay" script with no taps and checks only that the EASY death event for the room appears in the log. That check can't see what happens to the body afterwards. In the ghost room the runner probably keeps its forward velocity after being killed. It can then slide on to the room exit and trigger a Pass_Room event even though it is already dead. The fix I want is in the death handling, which still needs a look in the other files: the victim should slide on the floor and friction should stop it. Simply freezing the body in place would look wrong.

On the test side, I'm extending the stay run from 12 to 15 seconds. That leaves enough time after the death for the slide to finish, or for a stray pass to show up if the bug is still there. I'm also asserting that "Pass_Room" never appears in the stay log for either room. The tapping "fly" case stays as it is and keeps checking the wings animation.